The SMTP sending code turns each command string into a char array before encoding it to ASCII bytes. That extra conversion is noise, and it allocates a throwaway array for every command, including the DATA payload that carries the whole message body. I want the encoding step simplified so each command goes straight from string to bytes. The bytes written to the network stream must stay exactly the same, so the conversation with the mail server does not change.

The sending routine builds each command as a string in sCommand: HELO, MAIL FROM, RCPT TO, DATA, the subject-and-body block, and QUIT. For each one it calls sCommand.ToCharArray() and passes that array to Encoding.ASCII.GetBytes, then writes the bytes to nwstream. Encoding has a GetBytes(string) overload, so the char array is an extra copy that serves no purpose. For the message block it copies the whole message a second time before encoding.

I'll call Encoding.ASCII.GetBytes(sCommand) directly at all six places. Both overloads encode the same characters with the same ASCIIEncoding, so non-ASCII characters still become '?' just as before. I'm not changing the encoding or making this a shared helper. Each call site already repeats the same three steps, and folding them into one method would be a larger restructuring than this cleanup needs. The encoded output for each command is identical, so StripLineBreaks, DotStuff, the endl terminators, and the Reply checks for the "2" and "3" reply codes need no changes. sCommand is never null here because it is always the result of a concatenation, so the string overload's null check cannot be triggered.

No other code has to change. A test should capture the bytes written to the stream, for example by running against a fake server. It should confirm that each command arrives byte-for-byte as before, including the CRLF terminators, the dot-stuffed body, and the final ".", and that a non-ASCII character in the subject or body still encodes to '?'.